When the delegate passed to ExecOnGUI throws, callers do not get that exception as it was thrown. At least when called from the GUI thread they get a reflection wrapper. That makes failures inside long actions hard to read and handle. The caller should get the original exception, with its stack trace, whichever thread it calls from.

Today ExecOnGUI branches on GuiDispatcher.CheckAccess(). On the GUI thread it calls fn.DynamicInvoke() directly, so any exception from fn reaches the caller wrapped in a TargetInvocationException. From other threads it hands fn to GuiDispatcher.Invoke. How that path surfaces exceptions probably differs from the direct path, and I'd rather not depend on it. A long action's work ends with whatever escapes, so the wrapper is the wrong thing to end it with. Catching the wrapper in only the CheckAccess branch would leave two code paths to reason about.

So I drop the branch. I always go through GuiDispatcher.Invoke with a Func<object> that calls fn.DynamicInvoke(). Invoke probably runs inline when already on the GUI thread, which keeps the same-thread case working; that still needs a check. Any exception from fn now arrives as a TargetInvocationException from DynamicInvoke. I unwrap it and rethrow the InnerException with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain throw of the inner exception would lose. Because the compiler can't see that Throw never returns, result needs a null initialiser. The success rule stays the same: null or true counts as success. The doc comment should state the rethrow. A test should throw, say, an InvalidOperationException from fn, both on and off the GUI thread. It should check that the caller sees exactly that type, not a TargetInvocationException, and that a returned false still yields false.